The test fixture that builds a temporary mod_tools tree keeps its own recursive copy routine, which duplicates the app's directory-copy logic. The fixture should build the tree the same way the app does, so the tests exercise real behaviour and the copy code lives in one place.

Today the fixture walks up from the base directory until it finds stubs/mod_tools. It then copies that tree into a temporary folder named bo1maps_ plus a GUID, using a private static Copy helper. That helper creates the target, copies each file with File.Copy, and recurses into subdirectories. The application already has frmMenu.CopiarDirectorio, which takes DirectoryInfo arguments. Keeping a second copy routine means the tests never run the app's copying, and the two could drift apart, for example in how they handle existing targets or nested folders.

I'll delete Copy and call frmMenu.CopiarDirectorio with DirectoryInfo objects for the stub path and root, and still return root with a trailing slash. I still need to check that CopiarDirectorio is reachable from the test assembly (public static, or internal with InternalsVisibleTo). I also need to check that it creates the target directory itself, since root doesn't exist yet. A test should confirm that the temporary tree mirrors the stub's files and nested directories.